AddItemOtherwise takes a Character argument but ignores it. Calling it with a character object instead of a nickname does not find, remove or grant items for that character. It should work for either way of identifying the character, as the other item helpers do.

Today AddItemOtherwise checks HasItem(item, nickname) and then calls DestroyItem(nickname, item) and AddItem(nickname, null, …). The character parameter is never used. A caller that passes only a Character with an empty nickname gets the lookup done against an empty nickname. It probably lands in the wrong branch, and AddItem is then handed null for the character. I'll pass character through to HasItem and to both AddItem calls, since they already accept it.

The destroy step is less clear-cut. The static DestroyItem is keyed by nickname. So when the nickname is empty I'll call character.itemController.DestroyItem(item) directly, and otherwise keep the nickname path. One edge case: an empty nickname with a null character would throw in the destroy branch. I still need to check how HasItem handles that case. Tests should cover both identification modes and both branches, confirming the right item is removed and the right one granted.